Moving a cylinder group down fails when the single row directly below the group is not typed exactly as a plain cylinder. The lookup finds nothing, the code throws, and the transaction never completes. Any non-group item at the next position should be accepted as the cylinder below.

When no group follows the current group, the code looks for the row at cylinderGroupAdapter.Position + 1. It requires the item's Type to equal CylinderListItemTypeType.C and then casts the result to CylinderListItemCylinderAdapter to read UnderlyingCylinder. The comment already says that a null from Find leads to a dereference that throws. So a lone row whose type is some other non-group value, probably a variant of cylinder, is missed, and the move aborts. The intent is "anything that is not a group", so I will match on Type != CylinderListItemTypeType.G and leave the rest of the expression unchanged.

I am not adding a null check. If nothing sits at Position + 1, the existing throw and the transaction not completing stay as the comment describes. One edge case needs a look: if a non-G type is not backed by CylinderListItemCylinderAdapter, the as-cast still yields null and throws. A test should move a group whose next row is a non-C, non-G cylinder item, and check that the group and that cylinder are repositioned.